Loading a saved obstacle that has no parent field crashes, because the reachable flag is saved as true even in that case. Separately, toggling the time bonus on an obstacle's running action more than once gives the wrong remaining time. Both should load and behave correctly.

In Load, when the saved "reachable" flag converts to true, the code calls ParentField.makeReachable(null) unconditionally. The comment already says the flag is also stored as true when there is no ParentField, so an obstacle without a field throws a null reference on load. The fix is to check that ParentField is non-null before calling it. I'm not changing the save side, because saves that already exist carry the flag either way. A test should load an obstacle with the reachable flag set and no parent field, and expect no exception.

The bonus toggle computes the remaining time as m_CurrentActionTime minus (curTimeDelta − m_ActionStartTime), then scales it by the modifier. The bug is that m_ActionStartTime is left at the original start. A second toggle subtracts the full elapsed time again, including the part already taken off. After rebasing the remaining time, I set m_ActionStartTime to curTimeDelta so the next toggle measures only the time since this one. Other code that reads m_ActionStartTime, such as completion or progress checks, probably expects remaining time to be counted from that start, and that still needs a look. A test should toggle the bonus on and then off at separate times and check that the remaining time comes out right.